The board component's Initialize and its stored logger field are typed against the oddly named TelraRa logger interface. The logging service now exposes its loggers as ILogger, so this component should accept and hold an ILogger. That keeps it compiling and consistent with the rest of the codebase.

Right now this board class keeps a private TelraRa _logger and takes a TelraRa in Initialize, next to the camera, tile, building, dispatcher, event, SFX and music dependencies. The logger abstraction is being renamed across the project. BKLoggingService will implement ILogger, store ILogger values in its dictionary, and return ILogger from GetLogger. Any component still typed against TelraRa would then fail to compile or be out of step. I won't keep a shim or alias for the old name. Every consumer I'm touching (building tiles, dice, popups, shop, steal UI, piggy bank, remote players) switches the same way, so a plain type swap is cleanest.

Here only the field type and the Initialize parameter type change. Parameter order and the rest of the body stay as they are. Callers pass whatever GetLogger returns, which probably needs no edit beyond the service itself, but I'll still check the places that construct these components. For a test, a compile of the whole solution is what matters. Beyond that, a check that Initialize accepts an ILogger and that logging through it still goes through would do.